In our UI test suite, every test that seeds the race database before driving a screen repeats the same boilerplate. It opens a connection to SpoRes.accdb under the startup path, runs one or more UPDATE or INSERT statements through clsDB.DoSQL, and closes the connection again. The list-preview tests do this, and so do the timing, bib, calculation and race tests. This repetition buries what each test actually sets up and invites copy-paste slips such as a forgotten close. I want seeding to read as just the statements, with the connection handling kept in one place, and with the seeding still going through the program's own clsDB.DoSQL.

The list test's setup works as follows. It prepares and draws the FIS order and shows the start window. Then it opens a connection with clsDB.getConn on Application.StartupPath plus "\SpoRes.accdb". It issues four UPDATEs against tabCom, one for each of MEIER, HUBER, ROSSI and DUPONT, giving three finishers their run-1 times and ranks and marking DUPONT DNF1. Finally it closes the connection. The same open, DoSQL, close shape appears in the timing, bib, calculation and race tests. The statements are the only part that differs between them.

RaceTests already has a shared Query helper that opens the same database, fetches a table and closes. I'll add a matching Friend Shared helper beside it that takes a ParamArray of SQL strings. It opens the connection once, runs each string through clsDB.DoSQL in order, and closes. Making it a ParamArray lets this test pass its four UPDATEs as one call. The calculation test builds its statements in a loop, so it can collect them into a list and pass the array. I'm keeping clsDB.DoSQL rather than raw OleDb commands, so the seeding still exercises the program's own data layer, as it does today. The helper runs every statement on one connection, and that matches how each test currently works.

The statement text must stay identical, including the numeric literals like 61.25 and 31.5, the formatted times, and the txtR1SToD values. Only the plumbing should change. Order matters, because the statements run sequentially. It doesn't matter much here, since each row is addressed by txtLstName. One behavioural point: if a statement throws, the old code also left the connection unclosed, so adding no Try/Finally keeps the current behaviour. I'll leave that alone rather than mix it into a tidy-up.

The same sweep should touch the other test classes that repeat this pattern, and that's a sensible moment to fold the repeated reflection calls on hidden members into small helpers as well. No new test is needed. The existing list-preview tests should still produce the same previews from the same seeded data, and that is the check that the refactor is faithful.